The layout code in DravoDor.Utils holds its video panel config manager in a field misspelled `_congManager`, and one local is spelled `newLayotu`. This makes the code harder to read and search. Correct the spelling everywhere without changing behaviour.

The static layout helper keeps an IVideoPanelConfigManager in `_congManager`. Init sets it and then calls SetMode with the stored `_layoutMode`. SetMode passes that field into either a CustomLayoutMapper or a DefaultLayoutMapper. Both mappers repeat the same misspelling in a readonly field and in their constructor parameter `congManager`, and DefaultLayoutMapper.RemovePanel also uses a local called `newLayotu`. The name is just a typo for "config". It hides the field from anyone searching for config managers, and "cong" is unclear on its own.

This is a pure rename to `_configManager`, `configManager` and `newLayout`. The field in the static helper is private, and so are the mapper fields, so any callers that pass the constructor argument positionally are probably unaffected. If any call uses the parameter name `congManager` as a named argument, that still needs a look. The existing comments about null managers before Init still hold and stay as they are. No new test is needed; the existing tests and a clean build should pass unchanged.